The ground control state's two phases are not covered by tests. Before touching down, a falling object should keep its downward speed and use the stronger gravity. Once it has made contact, it should move with the object it stands on. A regression in either phase would go unnoticed today.

The existing tests only check which state the control ends up in, for example OnGroundControlState with InAirControlState as the previous one. No test checks what the ground state does to the rigid body each tick. I want one test that drives both phases through ProcessList.Instance.AdvanceTime with one TickSec per phase. First, with HasMadeContact and IsInContact false and a velocity of (0, 0, -3), the z component should survive. The x component should come out at -10, probably from the movement set up by the fixture. GravityScale should be 2.0.

Then I give the control a GroundObject: a T3DRigidComponent moving at (0, 1, 0). I set HasMadeContact, set a VelocityMod of (0, 0, 0.5), and turn ForceGravityOff on. The next tick should give (-10, 1, 0.5), with the ground's y velocity carried and the vertical part taken from VelocityMod, and a GravityScale of 0. Covering both phases in one test also shows the state moving from the first to the second without a reset. This probably needs no production change, only the assertions through the existing AssertVector helper. If the second phase fails, I will have to look at how the ground state combines the ground velocity and VelocityMod.